In the 资金收支计划 (ZJSZJH) module, the 分供方明细 page should show its rows as a tree. Each payment-type row (材料费, 机械使用费, 人工费 and the others) sits at the top. The payees picked for that type go under it, and each payee's contracts go under the payee. After a plan is saved and reopened, this grouping is probably lost or wrong, so users cannot see which supplier belongs to which payment type. Reopened plans should show each payee nested under its own type, with the type's planned amount equal to the sum of its payees.

The detail frame for 分供方明细 builds its tree from a chain of view providers on dsBillDetail. vpiTitle, which carries the payment-type rows from FGFZFMXBT, is inserted at position 0. vpiHTDetail, which carries contracts, is inserted at position 2. vpiBillDetail, which carries payee lines from ZJ_SZJH_FGFZFMX, probably ends up at position 1. None of the setup code I can point to tells vpiBillDetail or vpiHTDetail which provider is its master. I suspect their MasterIndex values are defaults or were set for the order before these inserts. If so, payees are not hung under the type row they belong to through BTID, and contracts are not hung under their payee.

The narrowest fix is to state the parent of each level right after the inserts. vpiBillDetail.MasterIndex becomes 0, so payees go under the title rows. vpiHTDetail.MasterIndex becomes 1, so contracts go under payees. Setting the values in code, next to the Insert calls, keeps them in step with the positions those calls produce. Editing designer-generated values would not: they could silently fall out of step if the insert order changes. I will also leave a short comment there, because the indices mean nothing without it.

The test has to cover the path a user takes, not just a freshly built tree. It opens the ZJSZJH module, creates a bill for 2027/1, and picks three HZDW payees through DoHandleSelectedGYS: two on 材料费 and one on 人工费. It types the JHJE amounts, including a fractional 100.5, then saves. Next it restarts and reopens the module, so the tree is rebuilt only from stored data. The assertion walks dsBillDetail.RowNodes, recording each node's level with either the type name and JHFK, or the payee name and JHJE.

Several edge cases are pinned down by that walk. Two payees under one type must both appear, and the type must sum them to 168.5. Types with no payees, such as 机械使用费, 专业分包费, 其他费用 and 其他单位, must still appear at level 0 with 0. The order of the types must be kept, with each payee right after its own type. I also need to check that the delete-action test next to it still passes with the new nesting.